When a carer impact questionnaire is entered from paper, the form always opens as version 1, even when the schedule's QuestionnaireVersion is 2. The patient and carer questionnaires already open the form that matches the version. Carer impact should do the same, so that version 2 answers are entered on the right form.

At present btnOfflineQuestionnaireCarerImpact_Click always creates frmESurveyDetails_v1, sets SurveySchedule and SurveyTarget to CarerImpact, and shows it. Its comment says this happens whatever QuestionnaireVersion holds. The patient and carer handlers probably already branch on the version, so for a version 2 schedule carer impact is the odd one out. Entry goes onto a form that does not match the questionnaire.

I want to follow the same pattern as those handlers. When SurveySchedule.QuestionnaireVersion is 2, I open frmEPedSurveyDetails_v2 with the same schedule and the CarerImpact target. Every other version keeps the v1 form, so older schedules still behave as they do now. I will leave Init_QuestionnaireButtons and pnlQuestionnaireStatusCarerImpact.Reload as they are, after the dialog closes. I still need to check that the v2 form accepts CarerImpact as a target. A test should open carer impact on a version 2 schedule and check that the v2 form appears, then do the same on a version 1 schedule and check that the v1 form appears.